The view code registers events through several separate ID holders, including WorldEventDefine, EventEnum, EventType and SytemEventID. The game view's asset-ready subscription should use the single shared event ID definitions like the rest of the views. That keeps raisers and listeners agreeing on one ID table, so the handler actually fires.

Today the game view component subscribes OnGameAssetReadyFinish in OnInit and unsubscribes it in OnDestroy. Both calls are keyed on WorldEventDefine.GameAssetReadyFinish. Across the hotfix views, event IDs are being consolidated onto EventIdDefine. If whoever raises the asset-ready event moves to the new table while this listener stays on the old one, the handler probably never runs. The two tables may also number their IDs differently. The fix is simply to key both calls on EventIdDefine.GameAssetReadyFinish.

The add and the remove must change together. If only one moved, the remove would target an ID that was never registered, and the handler would outlive the component. The handler body stays as it is. I still need to check that the sender of GameAssetReadyFinish uses the same constant. A test should raise EventIdDefine.GameAssetReadyFinish and confirm the handler runs once. After OnDestroy, raising it again should not reach the handler.